When a ComboBox has no item selected, tapping it does nothing, so users can't open the list to make their first choice (for example, a margin level that isn't set yet). Tapping should always open the list. Each tap should also act only once, not multiply after repeated selections or re-attachments.

In CreateSelectedViewIfNeeded the method returns early when SelectedItem is null, and the click subscription sits after that return. A combo whose selection is null never gets OnClick wired up, so a tap does nothing. OnDetachedFromWindow unsubscribes Click, and re-attaching only restores it when an item is selected, as its comment says. When the handler does get wired, it is added again on every call. One tap then runs OnClick several times, and only the IsShowing check stops a second Show.

I'll move the subscription to the top, ahead of the null check, and pair it with an unsubscribe first. That keeps exactly one handler whatever the selection state or number of calls. Relying on IsShowing to absorb the duplicate calls would not be enough. The detach comment needs updating too. A test should build a row whose selected level is null, call PerformClick, and assert that the popup is showing.